Pressing F1 in the parameter form (and the holiday form) under Mono only shows help strings. The help file never opens. Users on Mono get no proper help. F1 should open the help file on Mono as it does on Windows, without Windows then showing help twice.

Today the parameter form relies entirely on HelpProvider1 for F1. On Windows the provider opens the file in HelpNamespace. Mono's HelpProvider only displays help strings and never opens the file, so the help document is unreachable there. I want a KeyDown handler on the form that catches Keys.F1 and calls Help.ShowHelp with HelpProvider1.HelpNamespace. That way the namespace configured on the provider stays the single source and no path is duplicated. I mark e.Handled so Windows does not also pass the F1 to HelpProvider1 and open help a second time. I still need to check that the form's KeyPreview is on. Otherwise KeyDown on the form may not fire while a child control has focus.

The holiday form has the same problem, so it gets an identical handler. Any other form using HelpProvider probably needs one too and needs checking. A manual test should press F1 with focus on an edit control on Mono, where the help file should open. It should then repeat on Windows, where exactly one help window should appear.